On the team select screen, pressing Next while the row of captains is still scrolling can start the wrong team. The kick animation plays on a captain other than the one in the centre, and the team taken does not match the country label. Next should take the centred, named team.

Right now the "next" handler uses `selected`, the last index that was snapped to, and triggers animation 800 on `players[selected]`, then looks up its ball bone. If the row is still moving because of `scroll_speed`, the captain nearest the centre, which is the one the label names, may already be a different one. The label text comes from `team_names`, and that array is filled from `t.name` of the loaded team, so I am also changing it to read from `team_sort[i].name`. That keeps the names in the same order as the sort that places the captains.

Inside the handler I plan to set `scroll_speed` to zero and call `parado()` before I read `selected`. `parado` probably snaps `selected` to the captain nearest the centre, so I reuse it and don't write a second nearest-captain search. After the stop, the animation, the ball bone and the team chosen all follow that index. I still need to confirm that `parado` updates `selected` and the label and has no side effects that fight with the kick. The test clicks Next one second after butright, while the row is still coasting. It then finds the captain closest to x = 0 and checks that its Animator "state" is 800. After that it checks that the preview shows the picked name and that the saved team2 matches.